A SmallFastShark can be killed and scored more than once. If a tap, a blast and a wave all reach the same shark, each one runs the death logic again and adds another point. Each shark should die once and give exactly one point, whatever hits it.

Die() in SmallFastShark computes screenPoint from the shark's position and offset from the mouse position, adds 1 to GLOBALS.Points and starts the die sequence, which waits 0.8 s before removal. The doc comment says isAlreadyHit exists to stop repeat scoring. But Die() never checks that flag, so a second caller during that 0.8 s window scores again. Only trigger hits seem to be guarded, probably at their own call site, while blasts and waves call Die() directly. I'll put the guard at the top of Die() and return early when isAlreadyHit is already set. That covers every caller at once, so I don't have to repeat checks in each blast or wave handler.

The guard only works if isAlreadyHit is set to true inside Die() or before Die() is called. I still need to confirm where it is assigned. The same problem probably exists in the other shark classes. A test should call Die() twice, or hit one shark with a blast and a wave in the same frame, and check that GLOBALS.Points goes up by exactly 1.